The view-model code uses inconsistent local variable names. Some locals are written in PascalCase (Type, Version, a local called InventoryData that matches its own type name), and some are all-lowercase run-together words (updatehistory). This makes the code harder to read and easy to confuse with properties or types. Locals should follow camelCase and say clearly what they hold, with no change in behaviour.

MakeHistoryItem builds an UpdateHistoryItem from a LogEntry. It reads "Name", "UpdateType" and "VendorVersion" out of entry.Data with TryGetValue and takes the timestamp from entry.Timestamp. It sets IsAdvDrvRestoreUpdate by checking whether a "Process" key equals LogDataProcess.OnDemand. Any exception is logged and the item is returned anyway. The locals are the problem. The item is called updatehistory, which reads as one word and doesn't say it is a single history item. The out variables Type and Version are capitalised exactly like the properties they are assigned to, so updatehistory.Type = Type looks like a property assignment at a glance, and Type also clashes visually with System.Type. I'm renaming them to historyItem, updateType and version, and leaving appName as it is. A sibling view model has the same issue: a local named InventoryData that shadows its type name inside the lambda and the foreach over the device list. So I'm applying the same camelCase rename there, and probably in other files too.

This is purely a rename. Every reference in each method has to move together, including the captured variable in the ExecuteClientTask lambda and the final return. I'm deliberately not touching the redundant "? true : false" or the try/catch structure, so the change stays easy to review. Existing tests for MakeHistoryItem should still pass unchanged: the same title, type, version, date and restore flag for entries with and without a "Process" key.